The table storage batch methods split entities with an extension-style `Chunk` call, which probably becomes ambiguous with LINQ's own `Chunk` on newer .NET targets and breaks the build. The batching should compile on every target and still send at most 100 entities per batch.

Three batch paths build a `TableBatchOperation` per slice of the input by calling `entities.Chunk(100)` and then `chunk.ToList()`. Per the existing comment, the 100 cap reflects the service limit. One path returns the failing chunk's message at once and leaves earlier chunks committed. The others collect results into a `List<TableResult>`. The problem is probably the overlap between our own `Chunk` extension and LINQ's `Enumerable.Chunk`. Once both are in scope, the compiler cannot pick one for `entities.Chunk(100)`. I will call the helper explicitly as `AzureUtil.Chunk(entities, 100)`. This avoids depending on which `Chunk` wins resolution, and the behaviour stays the same on every target.

The helper's signature and its extension status elsewhere still need a look. Any other call sites in the project that use the extension form must be switched the same way, or they will keep the ambiguity. The loop body calls `ToList()`, so it works whether a chunk is an array or a lazy sequence.

Tests should pin down three things. Counts of 0, 100, 101 and 250 entities produce the expected number of batches, each holding at most 100. Order is preserved across chunks. The early-return path still reports the first failing chunk.